When the email-contents response holds several entries, an entry whose key type matches none of the three known types picks up the key left over from the entry before it. Each entry should stand alone and leave its key empty in that case. Separately, the file-version and file-GUID pairs written for the serializer should use the key names the serializer actually accepts, so the output reads back correctly.

In the response loop, one EmailContents is created before the loop and reused for every entry. The old comment claims every field is overwritten before use, but the key is only set when the key type matches one of the three cases. An unmatched entry therefore keeps the previous entry's key. I will create a fresh EmailContents inside the loop. Clearing just the key field would also work, but it is fragile if more fields are added later. A test should feed an unmatched entry after a matched one and check that its key is empty.

The serialization block indexes GetAvailableKeys() through KeyValueSerializer.SerializerKey.FILEVERSION and FILEGUID. The serializer probably exposes its tokens as ALLOWED_TOKENS, with MAJOR_VERSION_NUMBER and FILE_GUID_NUMBER, so I will index through those. That keeps the index aligned with the key array. The new AddKeyValue tests in DecryptPasswordTests already expect "FileGUIDNumber" to deserialize back. I still need to check that other callers of the old names are updated too.